When a ranged weapon leaves "lock aim on preparation start" unchecked, the aim direction is fixed too early: at the start of the active window or of recovery, depending on the weapon compiler. It should be fixed only when the shot actually fires, so the shooter keeps tracking its target through the whole wind-up, the same way for every weapon type.

Today this compiler maps the authored LockAimOnPreparationStart bool to RangedAimCommitTiming.OnPreparationStart when it is true and to OnActiveWindowStart when it is false. Another ranged compiler always passes OnActiveWindowStart. The player ranged compiler uses differently named members, PreparationStart and RecoveryStart, so its unchecked case commits at recovery start. The "unchecked" behaviour therefore differs from one weapon to the next, and none of them commits at the moment the shot fires. The fix is to commit at fire in every case. That replaces the active-window and recovery options with a single OnFire timing, and gives the player compiler the same OnPreparationStart naming as the others.

The true branch stays as it is. I update the comment so it says the false branch locks when the shot fires. The runtime has to actually sample aim at fire time, so that code probably needs a look along with the enum. Any other users of the old enum members must be switched over, and any assets or serialized data that store them need checking. A test should compile settings with the bool both true and false and assert the resulting timing. A runtime test should show that the aim direction still follows the target until the projectile spawns.